The workbook save code in the Excel add-in still refers to the statistics class by its bare name. That reference no longer reaches the shared analysis application in the api namespace. Saving a workbook to the server should keep passing and recording its statistics against that shared class, so the add-in builds and save telemetry keeps working.

In this partial class of BExExcelApplication, the save path passes BExApplication.StatisticInfo into RSR_NET_INTERFACE. It then records a WorkbookSave entry through BExApplication.AddStatisticInfo1, using the nested BExStatisticEventID, BExStatisticHandleType and BExStatisticHandle enums. A new BExApplication class now lives in the analyzer's api namespace and holds those enums and the statistics. The bare name is probably ambiguous or points elsewhere from the add-in's namespace. I qualify each use as api.BExApplication rather than adding an Imports. An import could clash with any add-in type of the same name, and explicit qualification matches what the open-workbook and server-save parts of this partial class are getting.

The arguments stay as they are: Detailed, 0, NOHANDLE.ToString, 0 and BytesTransferred. I still need to look for other bare BExApplication references across the add-in. A test should save a workbook and check that one WorkbookSave statistic is recorded with the transferred byte count.